The street search pages in the SearchInBlock extension are unreliable. On first load, the autocomplete layer is never read from the ACLayer request parameter. Multi-value searches highlight the map using the wrong filter rather than the filter built from the streets the user picked. The field-existence check always asks for "NAME" rather than the configured search field. Selecting streets should highlight exactly their features, and a missing field should be reported.

Right now the first-load branch under !IsPostBack stores acLayer into Session[KeyACLayer], but nothing assigns acLayer from the request first. So the session probably holds a stale value or null. That branch also starts reading the request and session without initializing the web tier. I want InitializeWebTier() to run at the top of it. In the multi-select handler, multiFilter is built from the selected values and passed to GetMainFeatureSelection and GetXmlMultiselectFromFeature. SetSelectedMultiValuesOnMap, however, receives a separate `filter`, which is probably empty or left over from elsewhere, so the highlighted selection doesn't match the chosen streets. Passing multiFilter makes the map selection use the same filter. The field check builds an MgFeatureQueryOptions that always requests "NAME". That means it tests the wrong column, even though `property` is the field the caller wants to verify.

The sibling page has the same three defects and needs identical fixes. The completion web method in the other class also needs InitializeWebTier before it queries. The string.Format in SetFilter ignores its arguments, but it still yields "FeatId=1", so I'll leave it. Tests should check several things. Choosing Herzl must select exactly its two feature ids. A nonexistent search field must show the "field not found" message and produce no CellClicked selection. Prefix completion should work through the web method.